Editor levels whose win conditions carry array-typed fields, such as the star progress thresholds on a score win condition, cannot round-trip through save and reload. The JSON value conversion only understands lists, so an array field is either rejected or lost. Levels need to keep these values after a restart of the world.

Right now the JSON node's As(Type) turns an array node into a value only when the target type is a generic List<>. For any other type, including a float[] like MaxTargetProgress, it throws NotImplementedException. SetAs has the same limit: a value of array type is not written element by element but falls through to ValueData, which probably cannot handle it. I'll add one private helper, ItemType, that returns the element type of an array or of a List<>, and null for anything else. Both directions will branch on it. When reading, I build a List<> of the item type as before, then copy it into a typed Array if the target is an array. When writing, I iterate the IList as I already do. Converting via a list keeps the per-item recursion in one place, and a JSON null still gives null. I'll also update the doc comment.

The persistence test should give the level a ScoreWinConditionModel with MaxTargetProgress {0.5, 1}, restart the world, reload, and assert that the single win condition still has those exact values next to the existing GridWidth check.